The glass-stepping patch that lets scrap and titanium prosthetic feet crush ground glass is hard to read. Its null checks and transform lookups are wrapped in repeated explicit casts, such as casting a limb to object and then to a Unity Object before comparing it with null, or casting to Component just to reach transform. The same clutter appears in the other prosthetic patches and chip mods. I want this file written in plain, idiomatic Unity C#, consistent with the rest of the mod. Gameplay must stay exactly the same: metal feet shatter glass, bare natural feet get hurt, and footwear still falls through to the stock behaviour.

The patch checks whether a limb is a metal foot. It returns false for a null limb. When the limb has connected limbs, it follows the first one. It then looks for a ProstheticLimb and accepts only the kind ids "scrap" and "titanium". The prefix returns true, which keeps the stock behaviour, when the glass is not below the body or when something fills the "feet" wearable slot. A metal foot plays "glassshard" and "glass" and destroys the shard. A natural foot gets shrapnel, temporary sprites, a gore sound and a delayed TalkGlass line, and then the shard is destroyed. The logic is fine. The problem is that every comparison reads like (Object)(object)x == (Object)null, and every position lookup goes through ((Component)__instance).transform.

The casts can go because the static types already carry the meaning. Limb was cast to Component and ProstheticLimb is fetched with GetComponent, so they derive from UnityEngine.Object. A plain == null on them therefore still binds to Unity's overloaded operator, and destroyed components still compare as null. I'd rather drop the casts than switch to ReferenceEquals, "is null" or "?.". Those forms skip Unity's lifetime check and would quietly change behaviour for destroyed limbs. Object.Destroy accepts a GameObject directly, so __instance.gameObject needs no double cast either. I'll keep the (Vector2) conversions and the (Transform)null arguments to Sound.Play, because those select the overload and convert the position. I'll also leave the MonoBehaviour cast on body.talker alone, since I'm not sure Invoke is reachable from its declared type.

The one spot that needs a look is the return type of GetWearableBySlotID. If it is a Unity object type, a plain != null keeps the current semantics. If it were an interface or a plain class, the comparison would become reference equality, and a destroyed wearable would stop counting as missing. I'll confirm that before simplifying that line. I'm also applying the same cleanup to the trader bite patch, the copper jaw patch, the hand sprite patch and the neuromod chips, so the codebase reads consistently. Expressions using ?. or ??, such as PlayerCamera.main?.body, already work the way they do, and I'm not changing what they mean.

A test should pin behaviour rather than text. It should cover a scrap foot and a titanium foot stepping on glass below the body: the shard is destroyed, both sounds play, and the prefix returns false. A natural bare foot should get shrapnel and the sprites, with the shard destroyed once. Footwear in "feet", or glass above the body, should return true. A destroyed limb passed to IsMetalFoot should still return false.